When a job's .info has no REFLECTKML entry, its KML export should contain no reflectivity layer, even if an earlier job in the same folder had one unpacked. Converting a JFL that does not exist to MID/MIF or KML should simply report failure rather than misbehave. Both need to be pinned down by tests so that exports stay clean and errors stay predictable.

The existing KML test converts a job whose .info names a reflectivity KML, and then checks the track's name and that its grid points become lat/long. Nothing checks what happens to the next job converted in the same folder. The reflectivity layer shows up as a Folder whose name is the folder's file name. I suspect that something left behind by the first conversion can be picked up again, probably the unpacked file or some shared state. To test this, I write job2.info containing only OTHER=1, then convert job2.JFL with a fresh JFLtoASCII instance and the same Tree, writing to job2.KML. I assert that the conversion succeeds and that the output has no "<Folder><name>…</name></Folder>" for the folder name. Using a new instance matters because it rules out per-instance fields, so any leak would have to come from the folder contents or shared state. I still need to check how the converter finds the reflectivity file, to make sure its lookup keys on the current job's .info.

For missing inputs, the failure test already covers the HTML table path and MID/MIF with a missing output folder. It does not cover a missing JFL going to MID/MIF, or to KML. I add both and expect False. I leave the error text unchecked on these two, because only the locked-input message is fixed elsewhere in the test.